The trade history window shows a deal's XML as formatted text in its own memo box. The client already has a trade XML window for viewing a deal's XML. A deal the history lookup finds should open there instead, titled with the broker trade id, so that deal XML looks and behaves the same everywhere in the client.

Right now TradeHistoryForm fetches the deal with BrokeredDealGetXML on a background task. It then puts either a "No deal … on the platform." message or Tools.FormatXml output into memoEdit_History. I'll keep the empty-result message in the memo, because there is nothing to show in an XML window. When XML comes back, I clear the memo and open a TradeXmlForm modally, owned by the history form. I call Init(brokerTradeId, null, xml) so the window is titled with the id. I'm assuming Init does its own formatting, so I no longer call FormatXml here, but I still need to check that. I'll wrap the form in a using block so it is disposed. The call runs after the await, so it should be back on the UI thread. Exceptions still go to the existing catch.

The UI test has to change to match. It should wait for a TradeXmlForm to appear, and check that the window title equals the broker trade id. It should read the window's memoEdit and confirm that swbBrokerTradeId in that text matches. Then it should close the window so the modal call returns.